The comparer that orders loop items by closeness to the centre names its parameters obj1 and obj2, even though they are LoopControlItem instances. The generic names make the ordering logic and its doc comment harder to read. The parameters should read as items, with no change in behaviour.

SortCompare in LoopControlList takes two LoopControlItem arguments named obj1 and obj2. It compares the absolute values of their _DragV. It returns 0 when they are equal, 1 when the first is smaller (nearer the centre, so placed later), and -1 when the first is larger. The summary comment refers to obj1 too. The names are generic, while the class and its generic constraint talk about items, so renaming to item1 and item2 fits the surrounding vocabulary better.

This is a pure rename of parameters local to the method. I also update the doc comment so it still points at a real parameter name. I'm deliberately leaving the logic alone: the redundant final return 0 and the repeated Mathf.Abs calls are separate concerns. Because parameter names don't affect callers passing SortCompare as a delegate, nothing else should need editing, though I'll check for named-argument calls. Any existing ordering test should pass unchanged. That means equal, smaller and larger |_DragV| still return 0, 1 and -1.